Two level rules misbehave. Any object, such as water, that reaches a checkpoint seems to finish the mission, when only the rover should. And once play freezes at five seconds left, the countdown stops, so the level never runs out and the end-of-level ads never appear.

Today LevelTimer's Update subtracts Time.deltaTime from startTime. Play is paused at five seconds left, and once Time.timeScale is zero that delta is zero, so the clock stalls. The job test works around this by clicking GotoHome.Resume up to 300 times until startTime drops below -0.1, which probably only works because each resume briefly lets scaled time run. I would rather fix the timer: at or below five seconds it counts down with Time.unscaledDeltaTime, and above that it keeps using scaled time. The test can then click Resume once, wait five seconds, and check that the AdMob banner and exactly one StartApp interstitial are printed.

The checkpoint trigger probably reacts to any collider, so I will make it check for the rover. The test should send Water into Checkpoint2 and assert that MissionPanel stays inactive. Then it should send the Rover in and assert that the panel opens and the time scale is zero.